The installer's progress reporting and local naming are hard to read. Rollback and pre-install stages report progress by casting magic integers to the stage enum, so a reader cannot tell which stage name is being reported without looking up the enum values. Local variables carry cryptic abbreviations such as bsObj, pc, cb and dp, and some names are misspelled. The goal is a readability cleanup of the installer code that leaves behaviour unchanged: stage names should be spelled out, and variables and methods should carry clear, correctly spelled names.

In the rollback code, RollBackFreshInstall and RollBackUpgrade call bwInstallProduct.ReportProgress(50, ((InstallerStages)50).ToString()) and then ReportProgress(25, ((InstallerStages)25).ToString()). The cast hides which enum member is meant. I want to reference the members directly, InstallerStages.RollBack for 50 and InstallerStages.RollBackCleanUp for 25. The percentage argument stays a literal, so the progress value passed is unchanged. The string changes only if those members are not the ones with values 50 and 25. I need to confirm the enum values before making the swap. The same pattern appears in BWInstallProductDoWork with (InstallerStages)5, which should become InstallerStages.PreInstallChecks under the same check.

The local BrilalixServices instance is named bsObj here and bsServices in the deployment code. I'll call it brilalixServices in both places. In the DoWork method, pc, cb and dp become preInstallChecks, createBackup and deployProduct. Elsewhere in the installer I'll fix the misspellings installedVersionSting and HideInstallaterForm, and rename sFontName to sFontFamily because it holds a FontFamily. HideInstallaterForm is public static, so every caller has to be updated, and I should search the whole project for it. I'll also drop redundant patterns: == 1 ? true : false, == true, a single-use temporary, and the unused BSData local. Removing that local is only safe if its constructor has no side effects, which I still need to check.

No behaviour change is intended. The tests should pin down that the stage strings passed to ReportProgress during rollback and pre-install checks match the strings produced before, and that the project still builds with the renamed public method.